The small file icons we pull from the shell for the UI leak native icon handles. Each lookup leaves an HICON alive that nobody frees. Over a long session this builds up GDI handles, and icon display can eventually fail. Icons should be obtained without leaving handles behind.

Right now the code calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and wraps fileInfo.hIcon directly with Icon.FromHandle. The shell gives the caller ownership of that HICON and expects it to be released with DestroyIcon. An Icon made through FromHandle does not own the handle, so disposing it never frees the handle. Every call therefore leaks one. I can't simply call DestroyIcon after FromHandle, because the returned Icon would then point at a destroyed handle. My plan is to wrap the handle temporarily, Clone it so we get an icon that owns its own copy, dispose the wrapper, and then destroy the shell's handle.

That needs a DestroyIcon P/Invoke from user32 in the Win32 helper class. The same FromHandle pattern sits in another UI handler, so I'll fix both places together. One edge case: if SHGetFileInfo fails, hIcon is probably zero, and FromHandle will throw into the existing catch. A test should check that repeated lookups keep the process GDI object count flat, and that the returned icon still works after DestroyIcon has run.